In the table practice view, the club-button builder takes its background colour as a parameter named just `c`. The name says nothing about what the value is. It should read as a colour so the method is easier to follow and maintain. Behaviour must not change.

`CreateClubView` builds one club button from the club items, a colour, a title, the parent view, and the `isselected` and `isAll` flags. The colour arrives as `c` and is used when the background drawable `bg` is non-null, through `bg.SetColor(c.ToArgb())`. A one-letter name in a signature that already has several loosely named arguments makes call sites and the body harder to scan. The fix is to rename it to `color`. I'm not touching the other oddly cased names such as `clubitems` and `isselected`, so the change stays a single, easy-to-review rename.

The rename is purely local: I change the parameter and its one use inside the null-guarded background block. Callers pass it positionally, so nothing else needs editing. Named-argument use of `c:` would break, and a quick search should confirm there is none. No test is needed beyond the build succeeding and the buttons still showing the same background colours.